Named arguments passed to the config creators for the MIOS block and topology mode do not match what they control. Call sites use unrelated names such as dot1x/lldp/cdp or checkUAT for the same flags. Each device should use accurate, consistent names so the configuration is readable.

Today this device passes checkUAT: true to CfgCreatorTopologyMode and dot1x/lldp/cdp to CfgCreatorMiosV50. Other devices pass E01X/E20X/Syslog or trapBitmapIsIont/smartHarnessIsInst/hasSyslog for the same three MIOS booleans. The same positional meaning is named differently everywhere, and none of the names say what the flag actually controls. Probably the parameters are being renamed on the creator classes themselves to supportsRing and Bus1Used/Bus2Used/SyslogUsed. Once that happens, every named-argument call site stops compiling until it is updated, so this file has to follow.

I keep the values exactly as they are: true for the ring flag, and true/false/true for the MIOS flags. Only the names change, so behaviour stays the same. The sibling devices need the same edit, including the Ring10 and port creators that get withStatus and extensionStatistics. No new test logic is needed. A build plus the existing config-generation tests should show that output is unchanged for version 54 and later.